The rules tests for PAY hand warrants carry their own private copy of the routine that opens WARPRCS and searches a warrant for district 05, year 2026. The hand-warrant test class already has the same routine. Two copies can drift apart, so a change to how the search screen is driven would have to be made twice, and the rules tests could end up searching differently from the main tests. The rules tests should open the search screen the same way the hand-warrant tests do, from a single place.

PayHandWarrantRulesTests has a private OpenReissue helper. It opens WARPRCS, casts the first control in pnlRight to ucWARPRCSSearch, sets CboWarrDist to "05" and CboWarrFY to "2026", puts the warrant number in TxtWarrantFrom, clicks mnuSearch and returns the panel. PayHandWarrantTests has a Search function documented as doing exactly this: open WARPRCS and search warrantNo in district 05, year 2026. The two are duplicates. The rules class uses its copy in three tests: the cancel-form checks, the pay-line gross arithmetic and the deduction limits.

The obvious alternative is a new shared helper module that both classes call. That adds a file for one function, and Search already sits in the class that owns the hand-warrant flow, with a doc comment. So I make Search Friend instead of Private, delete OpenReissue, and have the three rules tests call PayHandWarrantTests.Search(main, "300001"). Friend keeps it visible inside the test assembly and nowhere else, which fits test code. The function is Shared and takes main as its only state, so calling it from another class needs no setup.

There is little room for a behaviour change, because the arguments and the returned panel type match. I still want to compare the rest of Search's body with OpenReissue to confirm it clicks mnuSearch and returns the panel the same way. Any other place that keeps its own copy of this search is worth a quick look as well.

Since I'm already in PayHandWarrantTests, ReissueWithAnEditedW4 gets one more check on FrmWarrW4. It records how many items cmbStatusFederal, cmbTaxCCFederal and cmbStatusState hold, joined with slashes, and asserts "3/2/3" next to the existing checks on status, exemptions and additional. That pins the contents of the W-4 lists, which the test exercises through SelectItemByTag but never counted. The three rules tests should pass unchanged, which shows the shared Search drives the screen the same way.